The field-script executor, ExecFieldScript, is hard to read. Almost every access to the script queue (script_), and to turnObjects_, a fighter's enchants_ and the local spell, crash and lost lists, is wrapped in an explicit cast to java.util.Vector<object>. The members already expose Size, ElementAt, FirstElement, AddElement, RemoveElement and RemoveElementAt, so the casts add noise and hide the control flow of a very long method. I want those accesses written directly, with script execution behaving exactly as it does now. The same cleanup is being made in the target-selection code.

ExecFieldScript is a loop that runs while the script queue has entries. On each pass it takes the first element as an object array, reads a status int array and an argument array from it, and dispatches on the mode in scriptStatus[0]. Most modes finish by removing index 0 and continuing. A few, such as the skill handling, remove the specific script object with RemoveElement. Every one of these calls, and every Size or ElementAt check on the queue, goes through a cast of script_ to java.util.Vector<object>. The same pattern appears when iterating turnObjects_, when reading activeUnit_.fighter_.enchants_, and when appending effect rows to spell, crash and lost.

The casts don't express anything. script_ is assigned a plain java.util.Vector in the parallel-script branch (script_=(java.util.Vector)scripts.ElementAt(n)), and the loop over enchants_ already calls Size() on it without a cast in its own header. So the declared types probably already carry the members the code uses. With the cast on every line, a reader has to check that each statement really targets the same queue, and it becomes hard to see where removal happens relative to continue.

The fix I'm choosing is to drop the casts and call the members directly on the existing fields and locals. I won't add a helper such as a RemoveFirst wrapper, even though the repeated RemoveElementAt(0) plus continue invites one. That would change the shape of dozens of branches, and I'd then need to reason about whether each site really removes index 0 or removes a specific element. Here there are deliberate differences. The skill branches use RemoveElement(script) because AddScript* calls may have inserted entries ahead of the current one via insertScriptIndex_. I also won't change field declarations as part of this work. Before removing the casts I still need to confirm what type each of these fields is declared with, so that the calls resolve to the same methods.

The edge cases are the guarded removals. After ChangeState, and after CheckAndExecuteResult(true) in the result branch, the queue may already be empty. Those branches check Size()>0 before removing, and the checks must stay exactly as they are, just without the cast. The parallel-script branch swaps script_ to each sub-queue, calls ExecFieldScript reentrantly, and checks Size()==0 to drop finished sub-queues. That reentrancy has to keep going through the field, not a cached local, so that removal applies to whichever queue is current. The mode-3 wait peeks at ElementAt(1) only when 1<Size(), and that bound also stays as written.

Nothing outside the method needs to change for this. The same cleanup is being applied to the target-selection code, which uses _unitList, _choiceList and targetBlock.units_. The comments in ExecFieldScript, such as the note that a wait directly before a mode 4 step is dropped, remain accurate because no logic moves.

For verification, the first requirement is that the project compiles with no new ambiguities on these member calls. After that, a test should run a battle script sequence through ExecFieldScript and pin down three things. The queue must drain in the same order. A mode 3 wait followed by a mode 4 entry must still be discarded. And a parallel script group must remove each finished sub-queue and then the parent entry once all are empty. A skill step whose effects come back null or empty should still remove only its own entry and leave any inserted follow-ups in place.